Files read and written through LocalFileManager come back wrong. Text containing multi-byte UTF-8 characters such as Japanese sometimes has garbled characters in the middle of long files. After any async write, later reads can be truncated or come back empty. Reading a saved object or a file's raw bytes can also miss data at the start. Every read should return exactly what is on disk, whatever was written before it. Write calls should not disturb the manager's own read state or the caller's byte array.

The manager keeps one static buffer, m_streamByte, allocated at STREAM_BUFF_SIZE and meant for chunked async reads. Both async write methods reassign that field. The text writer sets it to the UTF-8 encoding of the string, and the byte writer sets it to the caller's array. From then on, the text reader issues BeginRead with m_streamByte.Length. That length now depends on whatever was last written. After writing an empty string it is zero, so the read stops at once. The byte writer also leaves the field aliasing the caller's array, so the next read writes file data into memory the caller still owns. I will stop touching the field in both writers and pass a local array, or the caller's bytes, straight to BeginWrite. The Initialize calls on the shared buffer can stay as they are.

ReadTextCallback decodes each chunk on its own with Encoding.UTF8.GetString. A character that spans a chunk boundary gets split, so each half decodes to replacement characters. That is where the garbling in long non-ASCII text comes from. The fix is a stateful UTF-8 Decoder kept as a static next to m_readText. It carries trailing partial bytes from one chunk into the next. I will decode only the first num bytes of each chunk, and I will reset the decoder when a new text read starts so leftover state from an earlier or aborted read cannot leak in. A decoder per call would be cleaner, but the rest of the read state is already static, so one more static field fits the current design. This still assumes only one text read runs at a time, as before. Decoder and Encoding are used unqualified, so I should check that System.Text is imported.

The object-deserialize and raw-bytes readers start a BeginRead, and their callbacks never call EndRead. They then read from the FileStream where it stands, which is past the bytes the initial read already took. The BinaryFormatter and the BinaryReader therefore start partway in. I will call EndRead to finish the async operation properly, then set Position back to 0 so both readers see the whole file.

One edge case: a file whose last chunk ends mid-character. The decoder holds those bytes and never flushes them, so they are dropped instead of becoming a replacement character. That is acceptable for files written by this class's text writer, which are always complete UTF-8.

Tests should cover these cases. Write text with multi-byte characters that is longer than STREAM_BUFF_SIZE, so characters cross chunk boundaries, and read it back exactly. Write an empty string, then read a non-empty file in full. Write a byte array, then read another file, and confirm the caller's array is unchanged. Confirm the bytes reader returns the full file length and content, and that a saved object deserializes correctly.